When settlement fund details are saved, the fund payment type name is run through decimal conversion as if it were an amount. A text name won't convert that way, so the stored value is wrong or lost. It should be saved as the text name.

Right now each fund detail item copies inscp_scp_amt, crt_payb_lmt_amt and fund_payamt through SkqConvert.ToDecimal into the jsjjfxxx row before _runSql.RunDataAdd. fund_pay_type_name goes through the same ToDecimal call, and the comment above it even says it is handled "like the amounts". But it is a name, not an amount. Converting it numerically probably gives zero or some default, depending on how ToDecimal handles strings that aren't numbers. Either way the real name never reaches the table. The neighbouring text field, setl_proc_info, already uses SkqConvert.ToStrTrim, so that is the clear model to follow.

I'll switch fund_pay_type_name to ToStrTrim and reword the comment so it no longer puts this field with the amounts. The target column should accept text. I still need to check its type in the schema, in case it was made numeric to match the old code. A test should feed a Chinese type name with surrounding spaces, then check that the trimmed string is stored. It should also check that a null name behaves however ToStrTrim treats null.